In the device settings dialog, pressing OK writes the settings and closes the dialog even when a write fails, and the failure is silently dropped. Some entries end up changed on the device and others do not, with no sign of it. When reading the settings fails partway, the remaining fields keep default values, and OK would write those defaults to the device without warning. A failed write should be reported and keep the dialog open. A failed read should make OK ask for confirmation before writing.

Right now WriteSettings runs inside a try block with an empty catch. The first exception stops writing. Entries written before it stay on the device, and buttonOK_Click then hides TouchKey and closes as if nothing happened. Reading has the same shape. A read value out of range makes SelectedIndex throw, and the empty catch ends reading. That combo box and every later one keep the index 0 set in the constructor, so writing on OK would push those placeholder values to the device.

I'll have WriteSettings return a bool. The catch shows ex.Message in a MessageBox and returns false, and buttonOK_Click returns early so the dialog stays open and the user can retry or cancel. Rolling back the entries already written would need the old values and more device traffic, so I'll just be honest in the comment that partial writes stay. For reading, I'll record the failure in a ReadFailed field set in the read catch. buttonOK_Click then asks a Yes/No question before writing. Blocking OK entirely would leave no way to apply settings the user has deliberately corrected, so asking is better. Cancel still never calls WriteSettings and is unaffected.

The comments on both methods need updating to match. A test should pin down three things. A throwing write keeps the dialog open and shows the message. A failed read triggers the prompt, and answering No writes nothing. After a clean read, OK writes without any prompt.